The debug screen picker on the temporary controls hub offers only part of the debug tools. Tools such as keytag debug, inbox messages, check-ins, location, image resizing, web join flow and program details can only be reached through the hub's own buttons. The picker also builds its pages on its own, so it can open a page differently from the matching hub button. For example, the keytag page needs parameters that depend on a feature toggle. I want the picker to list every hub tool and open each one exactly as its hub button does, so the two entry points cannot drift apart.

Today each `Screen` pairs a title with a `Func<Page>`. `Screens` is a list of fourteen such entries, built in an auto-property initializer, and each entry news up its page directly. `SelectedScreenCommand` pushes `screen.CreatePage()` onto the shell navigation stack. Separately, the constructor in the other part of this partial class assigns a set of `ICommand`s that the hub's buttons bind to. So there are two independent ways to open the same pages. Several hub commands, including keytag, inbox, check-ins, location, personal info, web join, program details and page result, have no picker entry at all.

The cleanest fix is to make a `Screen` point at the hub's command instead of at a page factory. It will carry an optional parameter for commands that take one. Deep links is one such case: it gets the base URL it used to pass to its page constructor. `SelectedScreenCommand` then just calls `screen.Command.Execute(screen.Parameter)`. This gives every picker entry the same behaviour as its button for free, including the keytag page's `ContentPageRouter` construction, which reads the buyer identity toggle at run time. I could keep the factories and add the missing pages one by one, but that would only deepen the duplication the task asks me to remove.

There is one catch. The commands are instance properties set in the constructor, so a property initializer cannot refer to them. Even if it could, it would run before the constructor and capture nulls. I will make `Screens` lazy, backed by a field with `??=`, so the list is built on first read, after the constructor has run. It probably is not read earlier, since binding happens after construction. Still, I need to confirm that every command I name is actually assigned in the constructor. A missing assignment would only show up as a null reference when someone taps that entry.

"Common logs" has no hub command of its own: `OpenLogsCommand` opens `CommonLogsPage`, not `CommonLogsView`. For that entry I keep an inline `Command` that pushes the view, and I add a separate "Logs" entry for the hub command. The constructor's commands also need to point at the real page types the picker used before, such as `FeatureTogglesPage`, `AppConfigSettingsPage`, `CommonCtaDebugPage` and `HttpConnectionInfoPage`, so the now-unused feature `using`s go away there. Some of the newly listed commands probably rely on a dialog service, so I expose a `DialogService` resolved from the dependency container.

`MemoryReportCommand` no longer belongs here. I need to check that no XAML still binds to it before dropping it. I also need to check that `DeepLinksTestCommand` accepts a string parameter rather than ignoring it. `Execute` is called without consulting `CanExecute`. That is acceptable only as long as none of these commands gates itself.

A test should pin three things down. Every entry in `Screens` has a non-null command once the view model is constructed. Executing `SelectedScreenCommand` with a screen invokes that screen's command with its parameter, including the deep-links URL. The list contains the titles the hub exposes, so a future hub command without a picker entry gets noticed.